GetSystemDelay throws a null reference exception when a Toronado digital IF is present but no analog IF signal route is configured. Without an AIF route there is no prefilter delay to compensate, so the method should return the remaining system delay and not throw.

GetSystemDelay sums delay contributions from the trigger path and then, whenever m_ToronadoDigitalIf exists, adds PreviewPrefilterCompensationDelay. It passes m_AifSignalRoute.PrefilterBandWidthInHz and m_AifSignalRoute.Prefilter without checking m_AifSignalRoute. Any setup with a digital IF but no analog IF route therefore fails here. The prefilter being compensated belongs to the AIF route. If that route is absent, the right contribution is zero, not an exception.

I considered a separate early return or a default prefilter argument. A default would invent a delay for hardware that has no prefilter, so the cleanest fix is to require both objects in the existing condition and skip the term otherwise. I also replace the warning comment with one that explains why the term is skipped. The trigger delay contribution above is untouched. Tests should cover two cases. With the digital IF set and the AIF route null, the method returns only the trigger delay and does not throw. With both set, the result is the same as before. Other callers that read m_AifSignalRoute may need the same check and still need a look.